The quote wrapper raises OnConnected twice for a single connection: once when Connect returns and once when the market library replies. Callers must guard against this, or they log in twice. Each connection should report OnConnected once, so the example can log in on every successful report.

Today the example program counts connections with an Interlocked.Exchange on a local flag. It does this because QuoteWrapper raises OnConnected(true) right after connectMarket returns and again when the reply with InfoType 1 arrives. The wrapper itself is being changed so that whichever path sets IsConnect first under a lock raises the event, and the other stays quiet. Connect resets IsConnect to false beforehand, so a later reconnect reports once again. With that in place, the guard in the example no longer helps. Worse, because the flag is never reset, it would block a login after a reconnect. So I drop the counter and the comment, and call Login whenever ok is true.

The example can now log in on every reported connection. The guarantee of one event per connection belongs in the wrapper test. It should take one "connected True" result and then find nothing more within a short wait.